On the task list page, each task row is wired to the page only for its Edit link. The row's done switch and history link are not connected to the page's view model, so they cannot act from the row itself. Every row control should work from the list.

Right now LoadTaskItemTemplate builds a TaskListItemCell and attaches only EditCommandProperty to the page's EditTaskCommand through WithPageCommand. The cell has further bindable properties, HistoryNavigationProperty and CanMarkTaskDoneProperty, and probably needs the page's view model as well. Because the template never fills them, the done switch and the history link have nothing behind them. I'll chain WithPageCommand for "HistoryNavigation" and "CanMarkTaskDone", the same way Edit is done, so all the page-level members get routed consistently. The cell also seems to need the parent view model itself, and WithPageCommand appears to bind named members. So I'll bind ParentViewModelProperty to the page's BindingContext with the page as the binding source. That way it follows the context if the context is replaced after the template is built.

Those member names have to match the view model, and I'll check them. The test should open the list, tap a row's Edit link and save a changed quantity. It should also flip another task's done switch and confirm that the task is saved and moves below the open ones.